The practice-mode device assembly scene component no longer builds. The shared framework it depends on is now under the DltFramework namespace instead of VallezaFramework. Its interaction code also reads OnRelease, OnFocusOn and OnFocusOff straight off the general receiver of an Interactable's events, and that does not compile against the MRTK API we use.

I want this component to compile again with the press, focus-on and focus-off handlers for the current part attached and detached exactly as before. Practice mode is where trainees drag parts into place and release them, so it has to keep working.

Today the component attaches three handlers when a part becomes the current assembly target. DeviceAssemblyRelease goes on OnRelease of the Interactable's event at index 0. DeviceAssemblyEnter and DeviceAssemblyExit go on OnFocusOn and OnFocusOff of the event at index 1. The same three handlers are detached in two places. One is the reset path, which first checks that currentDeviceAssemblyEntity is non-null and has a deviceEntityName. The other is DeviceAssemblyRelease itself, before it writes the target position onto the part's transform.

There are two problems. First, the file imports VallezaFramework. SceneComponent, GetEntity, DisplayEntity and EntityItem now live in DltFramework, so that using directive has to change. Second, InteractableEvents[i].Receiver is typed as the receiver base class, which is probably ReceiverBase, and the press and focus events are not declared on it. Every one of the nine event accesses fails to compile. The window code, SkipStructuralCognition, hits the same problem and is being fixed with explicit casts to InteractableOnPressReceiver and InteractableOnFocusReceiver.

I considered using the new MRTKButtonListener helper instead, since it wraps this casting. It does not fit this component. It assumes focus at index 0 and press at index 1, while these part prefabs use the opposite order. It also always wires a PressableButtonHoloLens2 and attaches all four focus and press handlers. A grabbable part has no pressable button and only needs release, not press. Bending the helper to cover this case would blur what it is for. So I cast inline at each site, matching the order this component already uses, and keep the component's behaviour identical.

The casts are unchecked. If a part's Interactable has its receivers in a different order, or with other receiver types, the call throws an InvalidCastException instead of quietly doing nothing. I think failing loudly is better than silently dropping handlers, but the part prefabs listed in the component still need checking to confirm that each one has a press receiver at 0 and a focus receiver at 1. GetEntity returns null for an unknown name, so a wrong deviceEntityName was already a null dereference here. That is unchanged. The null and empty-name guard on the reset path stays as it is.

Other code probably needs the same two fixes. That means every remaining file that imports VallezaFramework and every other place that reads press or focus events off Receiver without a cast. Any of them will keep the build broken, so I will search for both patterns across the project rather than assume this file and the skip window are the last ones.

A test should pin down three things. After a part becomes current, a release on it invokes DeviceAssemblyRelease. Focus on and off invoke DeviceAssemblyEnter and DeviceAssemblyExit. After a release or a reset, the old part's receivers carry no leftover listeners, so moving to the next part never causes a double call. It is also worth checking that a prefab with its receivers in the wrong order fails visibly, and that the part still ends at targetPosition after release.